When logging is enabled, the startup output of the resolved directories (NEXTPVR_INSTALLDIR, NEXTPVR_DATADIR and the others) goes through a guard on a local Linux flag. That flag appears never to be set, so the guard does nothing useful. The directory logging should depend only on whether logging is enabled, and the dead platform check should go.

The directory setup declares a local isLinux as false and, within the code I am touching, only reads it in the check before printing the resolved install and data directories. If nothing else in the method assigns it, the expression !isLinux && Logger.LoggingEnabled() always reduces to Logger.LoggingEnabled(). The flag then suggests a Linux-specific exception that no longer exists and misleads anyone reading the logging path. I still need to look over the whole method to confirm there is no other assignment or read of isLinux before I delete it.

I could set the flag from a real platform check, but nothing here explains why Linux would want these lines hidden. They are useful for diagnosing where the data directory resolved to on every platform. So I remove the variable and key the Console.WriteLine block on LoggingEnabled alone. Output stays the same on every platform. A test should confirm that the directory lines are printed when logging is enabled and omitted when it is disabled.